SetIdentityMass in Module1 uses the opaque locals num, num2 and num3, so a reader cannot tell which is the row index, the dimension, or the column index of the Radau mass matrix being filled. I want those locals to read clearly as row, dimension and column, with the function's behaviour left exactly as it is.

SetIdentityMass reads the dimension from the int at offset 696 of the wrapper. It loops over every row and column pair. It calls RadauSetMassEntry with 1.0 when the row equals the column and the row is below the int at offset 700. Every other entry gets 0.0. The inner loop re-reads offset 696 as its bound on each pass, and the outer loop reloads it into the dimension local after each row. With only num, num2 and num3, you have to trace the whole body to learn which index is which. That slows down anyone checking the mass matrix setup.

I'll rename the locals to row, rows and col and change nothing else. The re-reads of offset 696, the offset-700 test and the do/while shape all stay as they are. That way the diagonal still ends early when the value at 700 is smaller than the dimension, and a non-positive dimension still writes nothing. No other code refers to these locals. Any existing test of the resulting mass entries should pass unchanged.